Saved-state detection and VM names break when paths use a separator other than a backslash, which happens when running under Mono on Linux. Also, finding a machine's saved-state file lowercases its whole path, so on case-sensitive file systems the file is missed, or the stored path is wrong. Both should work with any separator and keep the path's case.

GetVmName finds the start of the name by searching for the last backslash. On a system whose separator is '/', LastIndexOf returns -1, so Substring starts at 0 and the "name" holds the whole folder path. GetVsvFile lowercases the entire .vmc path and then replaces ".vmc" with ".vsv". The existing comment admits that the stored path stays lowercase. On a case-sensitive file system, File.Exists fails for any folder or file with capitals, so the saved state goes unnoticed.

I'll search for Path.DirectorySeparatorChar and not a literal. For the .vsv path, Path.ChangeExtension swaps only the final extension, case-insensitively, and leaves the rest of the path alone. It also avoids matching ".vmc" somewhere else in the path, such as inside ".vmcx" or a folder name. The same literal-backslash handling in the default VM folder code needs the same fix. A test should pin down a mixed-case path under a temporary folder, checking that both the name and the saved-state file are found.